When saving results from the result view form, a failure while writing the step file or the position file is silently swallowed, so the user gets no message and may believe the save worked. Any such failure should produce a visible error message.

The save path in this form makes two writes inside separate try blocks. The first takes saveFileDialog1.FileName and m_codeTypeController. The second takes m_outFunctionPosition and m_positionNumberTop. Each uses a bare catch that just returns. Because the first catch returns, the user is never asked for a position file, which is correct, but nothing tells them the step file was not written. I will catch Exception in both places and show ex.Message in a MessageBox with an error icon and an OK button, then return as before. The existing Resources.String0054 serves as the caption, so no new resource is needed.

I am keeping the early return rather than letting the flow continue. Going on to the position file after a failed step file would leave a half-saved result. A test should open ResultViewForm, click save with a step file path under /proc that cannot be written, and check two things. Exactly one message appears, and no position file dialog follows. The test should also check that the message text does not say "unexpected".